On the sales order form, the category box does not reliably follow the company's CO_SORDER_CAT option. When the option is off, the category box should be hidden and the salesman box should sit at the right edge. The load-time visibility and layout code needs to act on the category box actually placed on the form.

The form has two fields of type UltraGroupBox for the category area. One is the control declared with the other form controls, categoryGroupBox. The other is a separate _categoryGroupBox declared in the "Variable" region. The load logic toggles Visible, zeroes Width, and sets Top and Left on _categoryGroupBox. It then positions gp_salesman relative to that field's Left, and gp_rlevels relative to gp_salesman's Left. Unless something assigns the real control to that field, which I still need to check, these calls either throw a null reference or change an object nobody sees. Either way, the actual category box and the right-to-left layout are wrong.

Rather than wiring the extra field to the control, I will drop it. I will rename the form control to UGP_CAT, which matches names like UGP_ elsewhere, and point every reference at it. The ordering comment about laying boxes out from the right edge still holds. Every other use of categoryGroupBox, including the control's setup and any event handlers, probably needs the same rename, and I must search for it. A test should open the form with CO_SORDER_CAT set to 1 and to 0. It should confirm the box's visibility and that gp_salesman.Left equals UGP_CAT.Left minus gp_salesman.Width minus 2.